When a pumping widget is deactivated mid-pulse, for example the VIP multiplier label being put away while it pumps, it stays stuck at an enlarged scale. Each later show then pumps from that wrong base. The widget should come back at its normal size and pump correctly next time.

Right now the pumping coroutine in WidgetMotor takes its minimum as the current localScale when it starts, then grows toward minScale plus pumpScale and shrinks back. Disabling the GameObject kills the coroutine wherever it is, so localScale can be left somewhere between min and max, and _isPumping stays true. The next run then reads that inflated scale as its new minimum. I could reset to _initialScale, which the reset code already restores, but the pump may have started from some other scale. The better option is to keep the pump's own starting scale in a field when the animation begins, and in OnDisable put it back and clear _isPumping, but only if a pump was running.

The BonusMultiplierMotor has the same drift risk, and it probably needs its own fix: read the label scale once at startup and restart its coroutine by name. The test should put the VIP label away mid-pump, check that localScale is exactly Vector3.one, then reactivate it and confirm it grows above 1 again.